The server code writes bare numbers for the race in appear and disappear packets, for the chat colour of a game master's global message, and for the wear or take-off refusal when an item can't be found. These should have readable names so the values the client expects are clear and stay consistent.

Right now the meaning of these integers lives only in the client's dispatch and the send methods' comments. SendAppears and SendDisappear take a Race of 1 for a player, 2 for an NPC and 3 for a monster. SendChatMessage takes a colour as its wParam. The wear and take-off replies use 2 for an item the server can't find, alongside the 1, 3 and 4 that CanItemBeWorn returns.

I'll add small enums to the Modenums module beside the existing ones: AppearOptions, DisappearOptions, ChatType with Global = 1, and PutOnError and TakeOffError, each with ErrorAssigning = 2. The two error enums stay separate because wear and take-off are distinct replies, even though they share the value. Appear and disappear also get their own enums so each packet reads naturally at its call site. The send methods keep taking Integer, so no signatures change. Callers that still pass literals probably need a look so they can move to the names. A test should pin the numbers to what the client reads: 1, 2 and 3 for the races, 1 for Global, and 2 for both ErrorAssigning values.